When a schedule with an end date is edited to run open-ended (no end), saving keeps the old END_DATE in the row. The schedule still looks and acts as if it ends on that date. Switching to "no end" should clear the stored end date so the schedule really has no end.

The save code copies the recurring schedule into ScheduleEditRow. It writes END_DATE only when recurring.EndDate is not DateTime.MaxValue. When the schedule is open-ended, the code skips the assignment, and its comment says so on purpose. That only works for a fresh row. On an edited row, the old END_DATE stays in place, so a user can never remove an end date they set before. The fix is to always write the column. It gets the real EndDate when one exists and DBNull.Value when EndDate equals MaxValue. The comment should say that ConfigureSchedule reads null back as "no end". I still need to confirm that in ConfigureSchedule and that the column allows nulls.

I could store MaxValue itself, but a null is probably how the load side already means "open-ended". Writing MaxValue into the database could also fall outside the range of the date column. A test should round-trip three cases. An end-dated schedule switched to open-ended should reload with no end. An open-ended schedule given an end should keep that date. A new open-ended schedule should save END_DATE as null.